The timestamp format for report file names and the cleaning of TSV fields (tabs and line breaks turned into spaces) are each written twice, in the report uploader and in the diagnostics code. The diagnostics code should reuse the uploader's definitions, so the two cannot drift apart.

ReportUpload has a private StampFormat ("yyyyMMddTHHmmssfff") and a private Field helper that replaces tab, carriage return and newline with spaces. The diagnostics writer in DiagLayer repeats the same literal when it names its .md files. The log-row code has its own Clean helper that does the same replacement, but it also maps null to an empty string. The ordinal-equals-time-order rule depends on the stamp keeping a fixed width, so having two copies is a trap. I'll make StampFormat and Field internal, point the diagnostics code at them, and delete Clean.

Field does not handle null, so the call site must coalesce with ?? "" before calling it. That keeps null details or extra columns from throwing. A test should pin that a null or tab-bearing field still produces one clean row.

Separately, Host.Place becomes public so ReportTests can build its wolves with it instead of creating them by hand. Other call sites of the stamp literal probably deserve a look too.